The storage-restoring code in the property classes names its local copy of __VCL_TMP_Storage__ inconsistently: Temp_Storage, Temp, xStorage, NewStorage, OldStorage, ATmpStorage, store. These classes should all use one name, so that readers can compare the nearly identical methods at a glance and future edits stay uniform.

In RectControlBorder, the restore path takes a local copy of __VCL_TMP_Storage__ when the handle is non-zero and the storage is non-null. It then clears the field so the Shape setter writes to the native control, and applies Shape only if it is assigned. The logic is fine. The only problem is that the local is called Temp_Storage here, while sibling classes such as GPPen and the dash-style, offset and brush classes use their own different names. I want one neutral name, storage, in both the populate and restore paths, and comments that mention "store" get updated to match.

This is a pure rename. The order stays the same: copy, clear, then the IsAssigned-guarded setters. There is no new edge case. Since behaviour does not change, the existing tests cover it. At most a test should confirm that an assigned Shape still reaches the native control, and that an unassigned one leaves the control's value alone.